The variable and out-parameter that carry the per-unit display result for a material are named `dptData`. The name is unclear and reads like a typo or a leftover abbreviation. It appears both in the stock-count helper in the POSInventoryPOROModule namespace and in the page that builds the material-unit JSON. Anyone reading either place has to work out what it holds. I want it renamed to something that says what it is, consistently in both places. Behaviour, the JSON output and the public call shape must not change.

The page calls POSInventoryPOROModule.StockCount_DisplayMaterialAmountInEachUnit with the flag "1", the material id and TotalSmallUnit. It receives a DisplayAmountInEachUnitRatio_Data through an out parameter and builds a JSON string from it by hand. When DisplayInLargeUnit is non-empty, the loop picks a ratio. If there is more than one large unit, it takes the ratio of the entry marked IsDefault. If there is exactly one, it takes that entry's ratio. Each entry is appended with displayAmount, isDefault as "1" or "0", unitLargeId, an encoded unitLargeName and unitSmallRatio. Entries are comma-separated except after the last. Finally it emits totalUnitSmallAmount and a defaultAmount equal to TotalUnitSmallAmount divided by the chosen ratio.

The local variable holding all this is `dptData`, and so is the helper's out parameter. The name says nothing about the content: the total small-unit amount and its breakdown per large unit, for display. What `dpt` stands for is unclear, and it makes a dense block of JSON building harder to scan. The object exists to be displayed, and its type is a DisplayAmount… data class, so `displayData` fits and is short enough that the many index expressions stay readable.

I'll rename it in both places together. In C# an out argument is matched by position, not by name, so renaming only the page's local would compile. Still, keeping the parameter in the helper under the old name would leave the confusion in the signature, which is what IntelliSense shows to callers. In the helper, the parameter is assigned once, at the end, from the collected displayInLargeUnit list and the incoming totalUnitSmallAmount. That assignment takes the new name too. Nothing else in the helper refers to it.

I considered going further: replacing the hand-built StringBuilder with a serializer, or fixing the ratio selection. When there are several units and none is flagged IsDefault, ratio stays at 1 and defaultAmount becomes the small-unit total. That is existing behaviour, and changing it or the output format would mix a semantic change into what should be a mechanical rename. I'm keeping this strictly to the identifier. Named-argument call sites would break on a parameter rename. Other callers of StockCount_DisplayMaterialAmountInEachUnit probably pass the out argument positionally, but I still need to search the solution to confirm no one writes `dptData:`.

Edge cases are unchanged by construction. The empty DisplayInLargeUnit case still skips the whole block and leaves just the opening brace for the later code. The single-unit and multi-unit ratio branches and the division for defaultAmount are untouched. Culture formatting with formatClass.MaterialQtyFormat and the JavaScriptStringEncode of unit names stay as they are. I have to catch every occurrence in the page, including the loop condition, the comma check against Count - 1, and the defAmount line. A missed one would be a compile error rather than a silent bug, so the build itself is the main guard.

For verification, the build must pass. For a material with several large units, one default among them, the page's JSON should be byte-identical before and after. The same holds for a material with a single unit and for one with no unit ratios. That pins down that the field order, the comma placement and the defaultAmount value did not move.